The comments in the front panel recorder code still name old modes such as RecordLength, RecordIn, ArchivingOneShot, PlayControl, Clip and Elapsed. The code now uses Record.Mode values like VTR and VTRBatch. These stale names mislead anyone reading the recorder logic. The comments should use the current mode terms: live recording, VTR control and VTR batch capture.

Several comments in the recorder front panel still name modes that no longer appear in the code around them. One says only RecordLength and RecordIn build a control when btnFixedLength is checked. Another says ArchivingOneShot never takes a next-clip name, but the guard beside it tests uiRecorder.ControlMode against Record.Mode.VTRBatch. In other files, the variable controller comment says PlayControl, and the mark-handling comment says Clip and Elapsed, while the branch there checks Record.Mode.VTR. A reader has to guess how the old names map to the new ones.

I'm only rewording the comments. No logic changes. I'm not renaming the enum to match the comments, because the comments are the stale side. I'm describing the modes in words that fit the enum: live recording, VTR control and VTR batch capture. For the fixed-length comment, I should still check that the branch after it really builds a control only for live and VTR control. Nothing here changes behaviour, so there is nothing for a test to pin down. I'll also search the other files for any remaining old mode names.